In the reveal/hide handler of RevealPasswordBox, the local that records whether the user was typing is called `kb`. That name says little about what it holds, and it is used a good way from where it is set. Renaming it to something that reads clearly would make the focus-follow logic easier to follow, with no change in behaviour.

The handler reads IsRevealed, then, before swapping between the Masked and Plain boxes, captures whether either one has keyboard focus within. It stores this in `kb`. After the swap, the eye tooltip and automation name are updated, and only if `kb` is true or Eye.IsMouseOver does focus move to the box now shown. The comment above the capture explains why it must be read before the swap. Still, "kb" at the later use site reads like a keyboard object or a size, not a before-the-swap focus flag.

I'll rename it to `hadKeyboardFocus`. The past tense signals that it is a snapshot taken before visibility changes, which is exactly the subtlety the comment warns about. Only the declaration and the single condition that reads it need updating. Nothing else refers to the local, so behaviour stays identical and no test changes are needed. Existing coverage of focus following on toggle, if there is any, should still pass unchanged.